Stopping the background task manager sometimes throws a NullReferenceException instead of shutting down cleanly. This happens at logout or when the app or a test session is torn down. Stop should always end the loop and release its cancellation source without an error, however the loop's cleanup is timed against it.

Stop checks that _cancellationTokenSource is not null, calls Cancel, then Dispose, then clears the field. The loop's comment assumes Stop has already disposed and cleared the source by the time the loop ends, so its finally finds it null. That assumption does not hold. Cancel can run the cancelled 60 second delay's continuation inline, so the TaskCanceledException handler and the loop's finally often run while Stop is still inside Cancel. If that finally disposes and clears the field first, Stop's Dispose call goes through a null field and throws.

The smallest fix is to make Stop's Dispose null-conditional and leave the rest as it is. Disposing a CancellationTokenSource twice is harmless, and clearing the field again afterwards is fine. I could read the field into a local before cancelling, or drop the dispose from the loop's finally. But the finally probably still has to clean up when the loop ends for other reasons, so I keep both sides. The loop's comment has to change too, so it describes this ordering. A test should start and stop the session repeatedly and check that Stop never throws.